The Pokémon detail page builds its move list in two places, and both need to keep working now that Pokémon data is read into the app's own models of the REST API's v2 JSON instead of the library's types. Move handling should stay type-checked and unambiguous.

Two places walk a Pokémon's moves with an untyped For Each: the load path that loops over pokemon.Moves, and the refresh path over Me._loadedPokemon.Moves. Each reads move.VersionGroupDetails and picks the level from the first level-up or form-change entry. The new model file defines Pokemon.Moves as a List of its own PokemonMove class, with VersionGroupDetails holding MoveLearnMethod and LevelLearnedAt. The name PokemonMove probably now exists both in the project and in PokeApiNet, so leaving the loop variable inferred is fragile. If inference is off, the variable probably becomes Object and the member calls become late-bound.

So I declare both loop variables As PokemonMove, keeping the loop bodies as they are. That binds the level lookup to the new model at compile time. Still to check: moveItems is typed with PokeApiNet.PokemonMove arrays. I need to see how it is filled from these moves. I also need to confirm that the unqualified name resolves to the project class and not the library one. A test should pin the level picked for a move that has both level-up and other learn-method entries.